Two startup tests check too little. The Save As / Compact File test only checks that the compacted copy is no larger than before. A compaction that never touches the file passes, and so does one that leaves the file unreadable. It should instead show that compaction really rewrites the copy and that the copy then reopens with the same portfolio tree. The preferences test reads the default simulation year from the in-memory settings. It should check the value the program would load from the user's file at its next start.

Right now the Save As test saves the open portfolio to a copy and checks that the copy exists and the shell title ends with "Copy.ppf". It records the copy's byte length, runs COMPACT_FILE_COMMAND on it, and asserts the new length is less than or equal to the old one. That holds when compaction does nothing at all, and it says nothing about whether the compacted file still opens. I want two properties instead. First, the file was actually rewritten. Second, what it holds survives the rewrite.

For the rewrite check, I set the copy's last-write time to a fixed UTC date in 2000 before compacting and then assert the timestamp has changed. That is more dependable than comparing sizes or hoping the clock ticks between two calls. For the content check, I record the captions of the whole tree before compacting: every node's first column, flattened depth-first in order by a small recursive helper over TreeListNodes. After compacting I answer the file dialog with the copy again, run OPEN_PORTFOLIO, and compare the captions. Comparing them in order also catches reordering or lost children, not just a changed node count. The helper calls GetValue(0).ToString(), so it assumes no node has a null caption, which is probably true here.

In the preferences test, the assertion reads Configurations.Instance.DefaultSimulationYear right after the preference command runs. The singleton may still be holding the value set in memory, so the test could pass even when nothing is persisted. Calling Configurations.Instance.Reload() before the assertion makes it check what the program loads from the user's file. Reload presumably rereads that file, but that is worth confirming. The doc comment on the Save As test also needs to say that the compacted copy reopens with everything it held.